The "New" action on the drivers' grid needs a working driver record form. A user should be able to open it, get a fresh driver code, fill in the name and town, and accept. The driver should then be saved as active, listed in the drivers' grid with type 1, and the form should close. Reopening the form by that code should show the stored values, and edits should update the same driver instead of creating another. The labels should carry their translation keys like other screens. Without this, drivers cannot be kept up from the application, and nothing guards against the form breaking.

The drivers' grid is reached through ConsultaConductor. ConsultaGrid takes a filter dictionary, a sort column and direction, and paging. CargarFicha loads a Conductor by code, and Conductor.Delete removes it. What still needs work is the screen behind tNuevo. Frm_Conductor has to be constructible both empty, for a new driver, and with a code, for an existing one. It has to give a new driver its code in TxtCodigo and to save through the business layer when BtAceptar is pressed. On a successful save it should hide itself. The other pieces I still need to check are the parts that let the test reach those fields: TxtCodigo and TxtNombre used directly, TxtPoblacion and BtAceptar looked up by name through Pantallas.Campo.

I'd rather drive the real form through the existing Pantallas helpers than test the business layer alone. The bug I care about is in the wiring: the form choosing between inserting and updating, reading the town control into POBLACION, setting ESTADO to "A", and closing after accept. A business-only test would miss all of that. The test needs System.Windows.Forms so it can treat the fetched fields as Control and read their Text.

Several edge cases matter. The name filter is given in lower case, "conductor ficha", while the name is stored in upper case, so the grid search has to match regardless of case. The filter also asks for COD_CONDUCTOR_TIPO 1, which pins down the type a new driver lands under. Reopening must load the saved values, and pressing accept on a loaded driver must update that row under the same code. For repeatability I first delete any leftover drivers of the current company whose name starts with "CONDUCTOR FICHA". At the end I delete the one I created and assert that exactly one row went.

The test should cover these points. labelControl4 shows the key "tNombre". After the first accept the form is no longer visible. The new code appears in the filtered grid. The reopened form shows "SORIA". After renaming to "CONDUCTOR FICHA 2", CargarFicha returns that name, the town "SORIA" and state "A".